The PlayerMove script is hard to read. Some of its fields are placeholder names that say nothing about what they hold. Four Vector3 fields are called tempVect1 to tempVect4. An int is called tempint, but it actually holds the hero's number, parsed from the object name and used to index every upgrade and level-up table. Anyone changing damage, HP or raycast logic has to trace each use to learn what these hold. I'd like these fields to have descriptive names, with no change in behaviour. This is part of a wider naming cleanup across the gameplay scripts.

In Start, the object name is parsed with int.Parse(name.Substring(2, 1)), so an object named like "H_6" yields the digit 6, and that goes into tempint. Every later use subtracts one and indexes the MoneyControl upgrade arrays (AttackUpgradeFirst, HPUpgradeRatio and the rest). It also indexes LevelUpControl's IndexLevelPoint and the two-dimensional LevelUpPlus table. So tempint is really the hero's number, and naming it HeroNumber tells the reader why the "-1" is there. I'm keeping the one-based value instead of storing a zero-based index. That keeps every expression identical to today apart from the identifier, and it avoids touching arithmetic in the long damage and HP formulas or in RefreshLevelUp.

The four vectors fall into two pairs. tempVect1 and tempVect2 are set only in the movement code. They hold transform.position and the walk direction from TransformDirection on DirWalk, and feed a 0.1f raycast that checks for a hero ("H_") ahead. tempVect3 and tempVect4 are set in three attack paths: the normal attack (0.1f range), the skill attack (0.4f), and the special attack (0.1f times SpecialWidth). Each of these raycasts looks for "M_" targets. I'll name the first pair rayOrigin and rayDirection and the second pair attackRayOrigin and attackRayDirection. That keeps the split between movement and attack visible. Merging them into one pair is possible since each is overwritten just before use. But it would change more than names, so I'll leave the structure alone.

The fields stay private, so renaming the vectors can't break other scripts at compile time. HeroNumber is declared without a modifier, which in C# means private, so that rename is also internal to the class. The public fields such as PlayerDamage, PlayerLevelUpDamage and FloorNowIndex keep their names. Those matter because other scripts reach them through GetComponent<PlayerMove>(). Unity serializes public fields by name, but these renamed ones are private and not marked for serialization. So no inspector values or prefab data should be lost.

Edge cases are the same as today. Parsing a name that has no digit at index 2 still throws as before. If the hero number is 0 or out of range, the arrays still fail the same way. I'm not adding guards, because that would go beyond a rename. The rename must be complete in every method that reads these fields: Start, RefreshLevelUp, the movement routine and the three attack routines. A leftover old name would fail to compile rather than misbehave, which makes this safe to check. Other files in the project get similar treatment in the same sweep, for example MonsterMove's tempray and the TempMin variable in LabelMove. Those are separate edits and don't depend on this one.

I'll keep the repeated GameObject.Find("UIController") and GameObject.Find("GM") calls for now. Caching them is a real improvement, but it is a behavioural change in timing and lookup. It belongs in its own change.

For verification, the project should compile cleanly. A hero's PlayerDamage, PlayerPullHp and PlayerLevelUpDamage at spawn should match the values from before, for at least a couple of hero numbers. Blocking against a hero ahead, the normal, skill and special attack hit detection, and the wider special reach for the heroes that have one should all behave as they do now.